When the temperature-adjust value loaded from stored parameters is below the numeric control's allowed minimum, the form does not clamp it the way it clamps values above the maximum. Loading such a record should pull the value into the control's valid range at both ends, so the form loads cleanly.

While populating the form, the code converts the stored temp_adjust to a decimal through fm.convertTemp.convertParameterTempDataToDecimal, using tempStander. It then checks only the upper bound: anything above numericUpDown_temp_adjust.Maximum is replaced with Maximum. A value below Minimum goes straight into numericUpDown_temp_adjust.Value. A NumericUpDown throws ArgumentOutOfRangeException when Value is set outside its range, so a low stored value, or one that falls below after unit conversion, probably breaks loading. The comment even admits the lower bound is skipped.

The simplest fix that fits the existing code is to add a matching lower-bound branch next to the Maximum check and update the comment. The value must stay clamped rather than rejected so the form still opens. Values exactly at Minimum or Maximum stay unchanged because the comparisons are strict. A test should load a value below Minimum and expect Minimum, load one above Maximum and expect Maximum, and load one inside the range and expect it to come through as it was. The humidity assignment just above has no range check either, so it still needs a look.